A player below level 20 can still pick a higher required level when creating or editing a clan: the create screen shows the raise button, and the edit screen offers more than one required level. For such a player, both screens should offer exactly one choice, zero, so that no clan asks for a level the screen should not allow.

This is a test-only change. In the clan test class, I pin down that for a player at level 10 the clan screens offer a single required level. The test enters the clan home, sets GAMESTATE.LEVEL to 10 through DecodeData.Set, and checks that PopupCreatClan has its btnPhaiLevel hidden. Then it opens PopupEditClan, presses btnTraiLevel to step down, and checks that requirelevel reads "0" and btnPhaiLevel is hidden too. The names are unclear, but in context btnPhaiLevel probably raises the level and btnTraiLevel lowers it.

Testing the edit popup after a step down matters because its starting value may differ from the create popup's, and the right-hand button has to follow from the level range, not from the starting state. I don't know yet whether the popups already behave this way. I need to check how they decide whether to show btnPhaiLevel before I assume the test passes as written.